The ChainShot cheat has no test for a cluster of enemies where one enemy can be reached through two different neighbours of the struck target. Such an enemy could be hit twice, or the chain could loop. We want a regression test that makes sure every enemy in the cluster takes exactly one hit and that no errors are logged.

The case I want to pin down is a 2x2 block of raiders: the one struck directly, its two neighbours, and a fourth raider that touches both neighbours but not the target. If the chain walks outward from each hit enemy without remembering which enemies it has already visited, that fourth raider gets reached twice. I don't want to change chain resolution itself here. I'd rather have a test that fails if anyone regresses it. The existing helpers already cover the setup. MakeBattle builds the battle with a SceneSequencer. MakeUnit creates each raider, which also needs a RecursiveSortingOrder, and each one goes into both b.enemies and b.units.enemyTeam. The test turns the cheat on through b.cheats.SetCheatActive, runs Player.Run(400), and asserts that BattleStarted is true.

The player then moves from At(0,1) to At(1,1) and attacks At(2,1). Each raider probably starts at 3 health, so after the attack every one of the four should be at exactly 2. That single check proves the chain reached the diagonal raider and hit it only once, and it also catches the target being hit again. Asserting that Player.Errors is empty, with Errors() as the failure message, catches exceptions raised during the chain.